TankHealth is cluttered with casts that do nothing. The GetMyObject() comparisons carry an explicit (GameObject) cast, and OnZeroHealth casts the result of a generic GetComponent<TankHealth>() to TankHealth. PopupSelect has a similar case: it calls GetComponent<UnitCard>() on something that is already a UnitCard. These make the code noisier, trigger IDE warnings, and suggest the types are less certain than they are. Please remove these no-op casts and lookups so the intent reads clearly. Behaviour must stay exactly the same: same local-player checks, same score and exp handling, same new-tag refresh.

Several places in TankHealth check whether the current object is the local player by writing `(GameObject)GameManager.s_Instance.GetMyObject() == gameObject`. This happens in the damage popup selection, in RpcOnAchievement, after the death delay before Ending(), in the reset path guarded by `s_Instance != null`, and in the upgrade path before DoAchievement(on_upgrade). OnZeroHealth also does `(TankHealth)owner.GetComponent<TankHealth>()`, and the generic GetComponent already returns TankHealth, so that cast is plainly redundant.

The GetMyObject casts are the part I need to check carefully. Before dropping them I have to confirm that GetMyObject() is declared to return GameObject. If it returned object, removing the cast would not just clean up the code. The comparison would switch from Unity's overloaded GameObject equality to plain reference equality, which treats destroyed objects differently and would probably draw a compiler warning. I expect it already returns GameObject, which would make the cast a no-op, but that is the one assumption this cleanup depends on. I'm deliberately not reworking these repeated checks into a helper. It would be tidier, but it goes beyond removing noise and widens what a reviewer has to verify.

In PopupSelect, `uiUnitCard` is already the UnitCard taken from `go`. Calling `GetComponent<UnitCard>()` on it again only returns the same component, so I can call RefreshNewTag() on it directly. Nothing else should need to change. The short-circuit order in the `s_Instance != null` guard and the `amount > 0` condition stay as they are. To pin down behaviour, a test should confirm three things. The local player still gets the "DamagePopupPlayer" pool for positive damage while other tanks get "DamagePopup". Achievements and the death ending fire only for the local object. A kill still increments the owner's m_nScore and grants exp.